The double-coin bonus on the win screen pays too much. With a 20-coin reward, the player should end up with 30 coins, but they get 50, because the whole boosted amount is credited on top of the 20 already paid. Also, ad-reward callbacks that queue main-thread work can collide with the per-frame drain.

In callprocesscongtien the queued action reads CoinAfterGame into _coin, adds _coin / 2 to CoinAfterGame, and then adds the whole new CoinAfterGame to Coin. Start has already credited the original reward. So a 20 reward credits 20 and then 30 more, for 50 in total. The doc comment even describes this. The fix is to credit only the increment, _coin / 2, keeping integer division, so the total becomes 30. The label still shows the boosted CoinAfterGame, and the button's parent is still hidden, so the bonus stays one-shot. The GamePlay test should expect Coin to be 30 after tapping x2Coin, and still 30 after the following win that earns 0. I also have to rewrite the summary comment.

The ExecuteOnMainThread queue is filled from ad callbacks that may run off Unity's thread, while Update dequeues from it. A plain Queue is not synchronized. I lock on the queue both around the enqueue and around the drain loop in Update, and do the same in MainMenuCTL and pnlCTL for consistency. Locking the queue object itself avoids adding a new field. C# locks are reentrant, so an action that enqueues again during the drain does not deadlock.